Several show lookups return wrong data. A show cached for one website is served to another, and the network-aware show lookup shares its cache entries with the plain lookup, so the two overwrite each other. The filtered show count only reports the size of the current page instead of the full match count, which breaks pagination. The "shows with video" total counts every active show, including ones that have no videos. Sponsors and social links for a show both return the same full set of related pages. Each of these should return the data it is named for.

The first show lookup caches under "show_" plus the show id, and the network variant further down uses exactly the same key. A show fetched for one website is therefore handed back for any other website, and whichever method runs first decides what the other one gets. The network method's result also depends on the network website id, the show's own website id and website_schedule_rss, as its comments about the original versus publishing website suggest. So I am putting the website id into the first key, and giving the network method a separate "show_network_" prefix that includes all four of its inputs. That way the two methods cannot collide and each distinct set of inputs gets its own entry. Existing entries under the old keys are simply no longer read and will expire on their own.

GetShowsFilterCount calls get_shows_with_website_v3 with the caller's page and take and counts the rows. That gives at most one page's worth, so the total is wrong whenever there is more than one page. The procedure has no count mode that I can rely on, so I am calling it with page 1 and a take of 9999 and counting those rows. The page and take parameters stay in the signature so existing callers still compile. The limit is that any result above 9999 rows would be undercounted. A dedicated count query would be cleaner, but that needs a database change, which I am not making now.

GetTotalShowWithVideoCount runs count(*) over active, archived shows for the website and ignores videos entirely. I am switching it to select the ids under the same filter and count only those where GetTotalVideoCountForShow(websiteid, id) is greater than zero. This means one extra query per show. It is acceptable for the number of shows a site has, but I should check where this is called in case it sits on a hot path that would need caching.

GetRelatedSponsors and GetRelatedSocial both pass -1 to db.GetRelated, which probably means "any relation type", so both return the same pages. I am passing 9 for sponsors and 11 for social. I still need to confirm that these are the right relation codes for the content already linked to shows. Tests should check that the two websites get separate cached shows and that the two lookup paths do not overwrite each other. They should also check that the filter count is correct when results span several pages, that shows without videos are excluded from the total, and that sponsors and socials return separate sets.